The title menu throws away whatever MenuArgs it is shown with. As a result, its mode handlers work on a field that is never set in this menu. The menu should keep the args it was shown with, so that the player's selections carry through the menu flow. The namespace imports also need to follow the project's rename to MGS.

Right now TitleMenu.Show takes a MenuArgs parameter but calls Menu<TitleMenu>.Open(null), and Setup is empty. m_MenuArgs is never assigned inside this class, which the summary comment admits. The mode handlers therefore depend on something else having set it first, and when nothing has, they probably hit a null reference. The fix is to forward args to Open and, in Setup, cast m_BaseArgs back to MenuArgs into m_MenuArgs. The summary comment then has to describe the new behaviour. I am using a direct cast, the same as the sibling menu that gets the identical fix, rather than the as-cast some other menus use. A wrong type should fail loudly.

Show still defaults args to null, so the handlers can still see a null m_MenuArgs. I should check whether callers always pass args or whether Setup should build a fresh MenuArgs. The usings also change from FENLEREN to MGS to match the rest of the project. A test should show TitleMenu with args and check that the handlers see those same args.